In the RS422 updater, opening a second hex file apparently does not discard the first. Programming then writes both images, and it also writes any data that falls below address 2048, which is the bootloader's own area. Only the most recently opened file should be programmed, and the bootloader region must never be written. Otherwise a stray record or a stale file can corrupt the device or brick it.

UpdaterRS422 lets the user run QueryStart, OpenHexFile, EraseDevice and ProgramVerify as separate steps. OpenHexFile can be run more than once. My reading is that the loaded image probably builds up across loads instead of being replaced. ProgramVerify then seems to step through every block that holds data, including blocks below 2048. The fix needs two things. Each OpenHexFile should start from an empty image. The program and verify steps should skip blocks below the bootloader boundary. Verify has to skip them too, or "Verify completed ok" would fail against the erased area. I'd rather drop those blocks when programming than reject the file on load, because a hex file can reasonably include bootloader records.

The test puts the simulated device into bootloader mode with BOOTLOAD_LKWS. It loads a file with data at 0x1000, clears the list box, then loads a second file whose only record sits at 0x7F0, the last block below 2048. Clearing the list box stops RunUpdate from matching "Loading Hex File Complete" left over from the first load. After erase and ProgramVerify, the steps must still report "Programming Complete". Both Flash(0x1000, 16) and Flash(0x7F0, 16) must read back as all 0xFF. That shows the first file was discarded and the bootloader block was left untouched. The updater is disposed in a finally block so the port is released even if the test fails.